The board tests each keep their own copy of the profile-seeding code: a long run of save writes for slot 0 plus a hand-written planet record. The world and score tests carry near-identical copies, which already disagree on details such as year, hand and planet colours. Every run also leaves a fresh save folder in the temp directory that is never deleted. I want the board tests to seed their profile the same way the game writes one, to share that setup with the other test classes, and to clean up their save folders after each test.

Today `Warning` builds a "board-" folder under the temp path, starts the game session with a caller-supplied seed, and calls a private `SeedProfile`. That method writes the slot-0 keys one by one (name, level, score in level, trigger, colour, stars 5, year 2100, hand 1, planet seed, play durations, games since level-up) and then a `0planetData` record for the level with fixed colours, one moon, rock size 1, rock type 0, ring type 1 and clear weather. It waits six seconds and assumes it has reached the slot screen. Nothing ever deletes the folder. `WorldTests` and `ScoreTests` each have their own version of the same thing.

I'm pulling this into an abstract `GameFixture` base that the three classes inherit. It holds `NewSaveDir`, which records every folder it makes, a `Dispose` that deletes those folders, `Boot`, `BootToSlots`, and a single `SeedProfile`/`SeedPlanet` pair with named defaults. Each class could have kept its own helper and just added cleanup. But the copies already differ, and a profile that doesn't match what `createStarseekerButton.SaveValues` and `planetSelect`'s Warp write would hide real behaviour. One seeder keeps the tests truthful. xUnit creates and disposes an instance per test, so `IDisposable` on the base gives per-test cleanup. The folder list is static, but the classes share the "engine" collection and don't run in parallel, so that should be fine.

In this file `Warning` becomes a single `BootToSlots` call. Its lambda keeps the values the board cares about: stars 5, ring type 1, rock type 0, one moon, plus the given level, score and trigger. It passes rng 3, which is the old default. `BootToSlots` also asserts that the current panel is `SaveSlotPanel`, so a boot that never reaches the slots fails there rather than at a later `click Slot0`. The `seed` parameter is dropped from `Warning` and `Board`. I need to check that no test in the file passes a seed explicitly. The `System.IO` using goes away.

Some values shift to the shared defaults: year 2030 instead of 2100, hand 0 instead of 1, and different planet colours. The shared planet record also writes keys the old one didn't, such as travel time, planet size and ring size. I should check that no board assertion depends on the hand setting (left- versus right-handed layout, probably), the year, or the colours. If one does, I pass that value explicitly rather than changing the default. Score-in-level stays at 40 here, so the planet is always seeded, because only a negative value skips it.

The existing board tests should pass unchanged, and that is the main check. Beyond that, a test should confirm that a booted profile reaches the slot screen, and that save folders created during a test are gone after it is disposed.